The risk engine's scoring rules each attach a reason code written as a bare string literal, such as "KNOWN_GOOD", "TEMP_PATH" or "WMI_SUBSCRIPTION", repeated inline across the method. A typo in any of these goes unnoticed by the compiler and silently produces a code that nothing downstream recognises. The rules should refer to reason codes through one shared, compiler-checked definition, so the full set lives in one place and misspellings fail to build. The codes reported for any given artifact, and its score, must not change.

Right now the scoring method walks an artifact `a` through a series of checks. A switch on the source gives -10 for "ms_catalog"/"known_good", +10 for "known_bad" (tagged "KNOWN_SPYWARE" when `a.Family` is set, else "KNOWN_BAD"), and +2 for "tracker". After that come independent checks for unsigned files outside OS sources, a missing publisher, broad browser extension permissions, temp paths, missing files, first-seen prevalence, an altered Winlogon shell, an IFEO debugger, WMI subscriptions and security-state alerts. Each passes a weight, a string code, the running score `s` and the `codes` list to `Add`. Every code is a literal typed at the call site.

That is the weakness. The strings form a vocabulary that consumers of `codes` presumably match against, yet nothing ties the literals together. A misspelt "FIRST_SEN" would compile, score correctly and quietly break whatever reads the codes. The fix is to route every call through named members, ReasonCode.KnownGood, ReasonCode.TempPath and so on, so the compiler catches mistakes and the full list of codes is in one place.

I'm keeping this narrow. I'm not changing weights, conditions, the order of checks or the switch cases, only what is passed as the code. The source and category comparisons ("known_bad", "Winlogon", "altered" and the rest) are also bare strings, but they are input values, not output codes. Folding them in would widen the change and mix two concerns, so I'm leaving them alone.

The main constraint is that the emitted values stay exactly the same. The existing comment about clamping still names KNOWN_GOOD and FIRST_SEEN, and code elsewhere probably compares or serialises these strings. So each ReasonCode member has to resolve to the identical text, for example WinlogonAltered to "WINLOGON_SHELL_ALTERED" and IfeoDebugger to "IFEO_DEBUGGER". The member names are shorter than the strings in places, so I have to map them carefully. If ReasonCode ends up as an enum rather than string constants, `Add`'s parameter and the element type of `codes` change too, which would ripple to callers. I need to check which form it takes and confirm `Add` accepts it without touching other files. String constants keep the list type unchanged and are the lower-risk choice.

A test should run artifacts that trigger each rule through the engine and assert the exact code strings produced, including both branches of the known_bad case, KNOWN_SPYWARE when a family is present and KNOWN_BAD when it isn't. It should also pin the clamping behaviour the comment describes: a known-good, first-seen item scores 0 and keeps both codes. That way any drift in a constant's text shows up immediately.